Deep-link values for browser items (command, mode, content type) currently come from ServerDefine, mixed in with server-protocol constants. One spot even compares against a ContentType2 enum's string form. Browser items should take these values from a single source that is only about deep links. That keeps deep-link construction consistent and decoupled from server definitions.

In the store-artist browser item, the constructor logs the representative content ID. It then sets DeepLinkInfo.Command to ServerDefine.DeepLink.CommandGrid and DeepLinkInfo.ContentType to ServerDefine.ContentType.ArtArtist, and after that picks a thumbnail. The sibling items do the same thing: sub-category, category, store-artist-all, payment info, subscribe, and the base browser item that sets Mode. Each pulls its deep-link command or mode from ServerDefine. The tile builder compares against ContentType2.FSTemplateApp.ToString(). Deep-link vocabulary is scattered across server and enum definitions, so I am moving every one of these sites to a single deep-link definition: grid command plus an artist content type here. I am not adding a local constant in each item, because that would just duplicate the strings.

The risk is value drift. The new artist content type has to equal the old ArtArtist string exactly, or deep links that receivers already parse will break. The same goes for grid, fullscreen, bookmark, mode and the template-app check that decides the trailing '#'. A test should build a store-artist item and assert the exact Command and ContentType strings. It should also pin the template-app tile ID suffix. Other callers of the old ServerDefine members still need a look.